The Skin Management controllers and their neighbouring generated classes carry many using directives for namespaces they no longer reference. These include confirmation, search-grid, menu, converter and domain-model namespaces, plus SampleAccessControlLib and the skins service contracts. The clutter makes real dependencies hard to see and ties the project to assemblies it does not need. The files should import only what they actually use and should still compile cleanly.

This file imports a range of namespaces that nothing in the code seems to touch any more. Among them are ViewElements.Confirmation, ViewElements.SearchResults and its MVCEntitySearchGrid sub-namespace, ViewModels.Menu, the MvcBase converters and domain models, Expressions.Converter, and the ViewElements.Controller namespaces. It also pulls in SampleAccessControlLib and AlneDex.Services.Community.Contracts.Skins. Because a C# using directive has no runtime effect, these only add noise and possibly assembly references. I plan to drop them and keep the directives whose types the body still uses: TreeModel, ValueNodes, Utilities, ViewElements, Elements, ViewModels, Panels, Common.Exceptions, MvcBase.Common.Models, Services.Contracts.Common and System. I am not rewriting any code to fit the namespace list. The same cleanup runs across the sibling generated controllers, and in a few of those a directive is swapped for one that is actually needed, such as MvcLib.Helpers or MvcLib.Translations.

The risk is a removed namespace that still supplies something indirectly. The clearest case is an extension method, which the compiler resolves only when its namespace is imported. An attribute is another. So the check is simply that the project builds without new errors. The behaviour of the Skin Management view should stay the same, and the existing tests for it should pass untouched.